The bridge job test only checks that some hotkey status text appears once an image-to-image hotkey is recorded. It does not check that the app actually registers the new binding, or that it registers the default again after the user resets it. That leaves a real gap. A stale binding, or a reset that never reaches the hotkey registration, would still pass. The test should drive this the way a user does, through the settings window, and check that the status names the binding in force.

Right now the test opens a window through `runtime.Open(first: true)`, passes it straight into `Model`, and only uses the window to build the model. After the recorded accelerator `Control+Alt+7` lands in the bridge configuration file, the only check on hotkeys is that `HotkeyStatusText` is not blank. Any leftover message satisfies that, so nothing shows that the app re-registered the hotkey with the recorded binding.

I'll keep the window in a local so I can click through its UI. This follows the direction the other job tests are taking: they now click buttons and pick controls instead of calling commands or setting properties directly. First I capture `BifrostImageToImageHotkeyText` as `recorded` and wait until the status text contains it. Off Windows the answer is probably a message that global hotkeys are not available there, but it still names the binding, so a contains check works on any platform.

Next I open settings with `OpenSettingsCommand`, select tab index 7 on `SettingsTabs`, and click `ResetBifrostHotkeyCommand` with the "ImageToImage" parameter. Then I wait until the status names the current binding text and no longer contains `recorded`. That second condition is the important part: without it a reset that never re-registers would still pass. Finally I close settings so the premiere-frames steps that follow run against the main window as before.

The hard-coded tab index depends on the tab order, and I need to check that index 7 really is the tab holding the Bifrost hotkeys. I also need to confirm that `Ui.Click` can find a control bound to a command together with a command parameter.